The ladder graph editor's paste, delete and related editing code no longer builds against the current shared definitions. The online-mode, load-state and insert-direction enums use new member names. The long-to-Guid helper no longer resolves as an extension call here. The graphic definitions name is not resolved reliably either. The editor must compile again and behave exactly as before: edits stay blocked in online edit, execute and monitor modes, the loading indicator opens and closes around a paste, out-link pastes go horizontally, and the current network id still converts to a Guid.

Today the paste path in LadderCanvasVM returns early when an undoable action is running. It also returns early when OnlineMode is ProgrammingDef.ONLINE_MODE.EDIT, EXECUTE or MONITOR, or when the canvas is read-only. The second editing entry point and the delete path use the same guard. Paste starts the loading decorator with LoadState.Begin and, for group selections on out-link blocks when the transition handler answers true, calls PasteGroupSelectionToHorizontalDirection with GraphicDefition.INSERT_DIRECTION.OutLink. GetCurrentNetworkUUID converts the network id, or 0 when no network sits at the current index, through a LongToGuid extension call. The editor no longer builds, because these enum members have been renamed in the shared definitions.

The mapping is mechanical. ONLINE_MODE.EDIT becomes MODE_EDIT, MONITOR becomes MODE_MONITOR, LoadState.Begin becomes LoadBegin, and INSERT_DIRECTION.OutLink becomes INSERT_OUTLINK. I have to watch what stays put. EXECUTE keeps its name in the same guard, and INSERT_DIRECTION.Inlink and Rail keep theirs, so I touch only the members that actually moved. A blanket find-and-replace on "EDIT" or "OutLink" would hit comments, other identifiers and the unchanged members, so I edit each use by hand. The handlers next to this class are getting the same treatment: trigger types, the mode checks in the click handling, block types, display formats. All of these have to land together, or the project still won't build.

GraphicDefition is referenced unqualified, and the resolution of that name is probably ambiguous now, or it resolves to the wrong thing. Another editor file imports PelreLin.DranoVel.Programming.Utility.GraphicDefition as a namespace. Rather than add another broad using, I pin the name with an alias to PelreLin.DranoVel.Programming.Utility.GraphicDefition. That way every GraphicDefition.INSERT_DIRECTION reference in this file means one thing, and no other names get pulled into scope.

For LongToGuid, I call it as a static method on PelreLin.DranoVel.Programming.Model.Utilities. The file already reaches into that type fully qualified for GetObjectType, and the extension-method form probably no longer binds in this file. Writing the full name avoids depending on which using directives bring extensions into scope, and it avoids a clash with other classes called Utilities. The display-format handlers elsewhere take the same fully qualified route. The argument expression stays the same, so a missing network still yields the Guid for 0.

Edge cases. The mode guard has to block exactly the same states as before: edit, execute and monitor, plus read-only. If the renamed members were mapped to the wrong values, paste or delete could start running while online, which is the worst way for this to fail. The comment above the decorator notes that every branch must return normally so the decorator closes; I only change the start argument, not the control flow. Before I finish, I still need to search the rest of the partial class and related files for leftover uses of the old members, and for any other LongToGuid extension calls.

For tests, first the project has to build. Then paste and delete should do nothing in MODE_EDIT, EXECUTE and MODE_MONITOR and should still work offline. Paste onto an out-link block should insert horizontally when the transition handler answers true and as an in-link otherwise. GetCurrentNetworkUUID should return the zero-derived Guid when no network is at the current index, and the network's converted id otherwise.